The day-end reconciliation tool no longer builds against its current framework and references. It depends on an older async helper and on terminal-type names it no longer gets from outside. Worldline settlement must keep working and must still find the correct physical terminal.

Settlement currently calls TaskEx.Run so that SettlementAsync runs on the thread pool, then blocks on .Result and reads the body. Task.Run in the framework does the same job, so I swap it in and leave the blocking and the JSON handling as they are. The terminal lookup is more delicate. GetTerminalConfig filters PayTerminalPhysical on "SupportedTermType = " + (int)TerminalType.Worldline. The project is getting its own TerminalType enum for the settings form's list index, where None is -1 and Worldline is 3. Once that enum exists, the bare name binds to it, and the filter would compare the database column against a UI index.

I could rename the local enum or add a using alias. Fully qualifying OPUS.BusinessLogic.Entities.PayTerminalBase.PayTerminalTypes.ptWorldline is clearer, because it keeps the filter apart from the settings-list index that Settings.TerminalType stores. I still need to confirm that ptWorldline's value matches what SupportedTermType holds. I also need to check other uses of TerminalType in this project, since they probably now mean the settings index. A test should pin the filter string for a given payTerminalPhysicalID to ptWorldline's value. It should also check that no match still yields a sensible config rather than an exception.